After a new Venn diagram is built, the legend that names each loaded file against its set number can come up empty. This happens when its group box had not been shown before. Every time a diagram is made, the legend should show the correct file list, so users can tell which circle is which file.

Right now the code draws onto the existing grphVenn, the Graphics tied to the picture made at start. It fills the box with LightSteelBlue, writes "n: filename" for each of the intNumVenn sets, calls ICPictureBoxVennCircleDesc.Refresh(), and only after that makes ICGroupBoxVenn4 visible. That picture does not show anything drawn on it before it is first shown, so on the first diagram the legend is lost. Calling Refresh() earlier does not help, because the box is still hidden at that point.

My plan is to make the group box visible first. Then I give ICPictureBoxVennCircleDesc a fresh Bitmap sized to the box and point grphVenn at Graphics.FromImage of that bitmap before drawing. Assigning a new Image makes the control repaint, so the explicit Refresh() is no longer needed. A new bitmap also resets the legend each time, so a diagram with fewer sets does not leave old text behind. I should check that grphVenn is not used elsewhere in a way that expects the old image, and probably dispose the old Graphics. A test should build a diagram when the box has never been shown and check that the picture's image holds the drawn legend.